In the AutoCAD product-insert command, the result of inserting products sits in a local called `flag`, and that name says nothing about what it holds. The name should make plain that it records whether the insert succeeded, so the handle-collection logic is easy to read. Behaviour must stay exactly as it is.

Today the method takes the last object id when `CollectObjectHandles` is set and calls `productSelection.InsertProducts()`. It stores the result in `flag`, sets `CollectedHandles` to null unless the insert succeeded, collection is on and the starting id is not `ObjectId.Null`, and then returns `flag`. The logic is correct. The only problem is that `flag` hides what the condition depends on. I am renaming it to `inserted` at all three places it is used: the assignment, the condition and the return. The condition itself, including the double negation `!(id != ObjectId.Null)`, stays as it is, so the change is a pure rename with nothing semantic to review.

The base command class in this namespace has the same kind of generic `flag` locals. I am renaming those to `succeeded` in the same pass so the naming matches across these command classes. No behaviour changes, so the existing tests that insert products and check `CollectedHandles` should pass as they are. It is still worth confirming that `CollectedHandles` is null after a failed insert and holds the handles after a successful one.